DataManager has picked up a pile of cryptic alias accessors (mop, aet, ࡖ and others) that only forward to real members. Code reaching data through them is hard to read and search. Callers should use the plain names so the unclear aliases can go away.

Both achievement hooks in SkillInfo reach the user data through DataManager.mop. The first is GeShanDaNiu, which fires on a monster-owned skill. The second is BuDongRuShan, which fires when missCounter[target] equals mReqCittas.Count and selfActor is a monster. mop is just a static getter that returns Instance. The DataManager cleanup drops mop along with aliases like ࡖ and aet, so these two calls have to move to DataManager.Instance. Behaviour stays identical because mop returned Instance. I could pick one of the other surviving aliases, such as instance, Inst or single. I go with Instance because the other call sites being fixed in this sweep use it too.

The member after it, mUserData, stays as it is here. I'm not touching the achievement conditions. Every caller of the dropped aliases elsewhere in the project still needs converting, or the build breaks. The real check is that the project compiles and both achievements still get recorded.